In the tutorial flow, a tap that lands on several stacked objects can trigger the "wrong tap, jump ahead" fallback as soon as the first hit fails to match, even when a later hit is the right target. A step without a handler also inherits the previous step's expected message. Both break the guided sequence, and taps should be judged on all hits with each step starting from its own settings.

In both hit-processing loops I walk hits and break with isOKif set when one matches the expected target. In the else branch, though, I act on teachWait4Last as soon as any single hit misses. In the first loop that restores the panel depth, in the second it sets runIndex to teachWait4Last and clears teachWait4Index and teachWait4Last. So if the correct collider comes second in the array, I jump before I ever see it. The fix is to take the fallback only when j is hits.Length - 1, meaning every hit has been checked without a match. That keeps the existing loop structure instead of moving the fallback after the loop with a separate flag.

Separately, when a step sets up its wait and handleFunctionName is empty, waitReceiveGameObjectName and waitReceiveMsg keep the previous step's values. That probably makes a stale message complete or block the step. I clear both to null in that case. A test should stack a wrong collider over the right one and check that there is no jump. It should also run a handler step followed by a handler-less step and check that the old message is ignored.